Device nodes in the module tree show the address as bare hex digits, like "4017(02)". Without a marker, users can't tell whether "10" means hex or decimal. The address should be clearly labeled as hexadecimal, for example "4017(02h)", both in the tree and in any test that checks node labels.

In Advantech.AdamForm, the tree node label is built from i_szName plus the address formatted with ToString("X02") inside parentheses. That format is hex, but nothing in the text says so. An address above 15 whose hex digits are all 0–9 is ambiguous for a user comparing it with a decimal setting elsewhere. The smallest fix is to append an "h" suffix inside the parentheses. That matches the usual Advantech-style notation and leaves Tag holding the raw integer address, so anything that reads the address from Tag should be unaffected. I'm choosing the suffix over a "0x" prefix or decimal output because the label stays short and the two-digit padding remains.

Any test that asserts on node.Text has to change. The search tests for both the ADAM and Modbus protocol paths expect "4017(02)", and so does the calibration test that goes through SearchCom4. They should now expect "4017(02h)". Tag == 2 and the ImageIndex checks stay as they are. Code that parses node.Text back into an address probably still needs a look.